The wrapper classes in the Siemens.Engineering namespaces are full of needless temporaries: a local is assigned from an access-object call and then just returned. This clutters simple pass-through members. Clean them up so each one reads as a direct delegation, with behaviour unchanged.

In this Security wrapper, the explicit IInternalInstanceAccess.GetBoxedContract implementation stores the result of m_InternalAccess.GetBoxedContract() in a local obj and returns it. The name-based attribute getter does the same with GetAttribute<object>(name). The locals carry no meaning and do no conversion, because both calls already return object. Returning the call directly is equivalent. Boxing of value types still happens inside GetAttribute<object>, so the comment about callers casting stays accurate and I keep it.

I leave the attributes alone, SecurityCritical and SecuritySafeCritical, along with the method signatures. The intent is purely readability. Sibling wrappers in the Safety and Library.Compare namespaces have the same pattern under names like Returned and __result, so I apply the same cleanup there for consistency. There is no new behaviour to test. Existing tests of attribute reads and the boxed contract should pass unchanged, and nothing else can rely on the locals, since each is scoped to its own method.